For a player who has already been into the adventure, pressing Escape on one of the main menu's screens (authors, settings, statistics, content or profiles) can send them into a gameplay level, probably the one they last chose, when it should simply return them to the main menu. Escape should always lead back to the menu from each of these screens, whatever the player has done before.

The only test for this today opens the authors screen for a fresh player, presses Escape, and checks that the authors names screen is gone and the menu's AuthorsButton is back. It never covers a player with progress, or the other menu screens. Worse, the level tests rely on the bug: PlayTests reach a level by opening ProfileButton and pressing Escape, and their summary says this leads to the gameplay scene. So I expect the Escape handling on these screens to go to a scene picked from the player's state, such as the adventure level, instead of the menu. I still need to check where that choice is made. Fixing it breaks PlayTests, so they should get to a level the way a player does: click Adventure, wait, then click PlayButton in the book, with levelIndex and lastUnlockedLevelIndex set to the level.

The test should pin this down for a player with level 2 unlocked who has opened the Adventure book and pressed Escape back out. For each of the five buttons it should open the screen, take a show, press Escape and take another show. The first show must contain a line that starts with neither MainMenu nor audio. The second must contain only MainMenu or audio lines, which rules out any level scene. The authors header should still read "Made by".